In the relation-info parsing of the database engine search code, the loop builds each entry in a local called `info2`, right next to the loop variable `info`. The two names are easy to confuse and `info2` says nothing about what it holds. Rename it to something descriptive without changing behaviour.

Inside the loop over `element.Elements()`, each child `XElement` is called `info`. A new `RelationInfo` is created in a local named `info2`. Its `FileName`, `Name`, `RelatedType` and `ID` are filled from the `filename`, `name`, `relatedtype` and `id` attributes, and it is added to `infoList`. Because the names differ only by a digit, a reader can easily mix up the XML element and the object being built. The number suffix also suggests a second copy of the same thing, which it is not.

I'll rename the local to `relationInfo` so it matches its type. I'm keeping `info` for the element, since renaming both would widen the edit for no real gain. The variable is scoped to the loop body, so no other code is affected. The same attribute casts run in the same order and `infoList` is returned as before, so behaviour doesn't change. Any existing parsing test should pass untouched. A quick check that the four fields still come from the right attributes is enough.